In TuningsButtonsPanel, the coroutine that opens a tuning configuration panel in place of a clicked tuning button keeps the new panel in a local variable called `tuningC`. The name is cryptic, and it sits right next to `tuningConfig` (the prefab) and `currentTuningConfig` (the field), so the three are easy to confuse when reading or changing this method. The local should get a name that says it is the instantiated config panel. Nothing about runtime behaviour, including layout, image loading, titles or the download confirmation flow, should change.

Right now the method instantiates the `tuningConfig` prefab into a local `tuningC` and stores it in `currentTuningConfig`. It sets `RestoreButton` and `MyTuningAerodynamics` on it, loads the button's image into it, and parents it under `TuningModelsFrame` at the button's saved sibling index. It then names it `tuningConfigName`, fills in the title text from `brandTuning.title` and resets the scale of the panel's own RectTransform, which `GetComponentInChildren` returns before looking at any child. In the bundle branch it also hands its transform to `savedTransformOfButtonForLoader`. The name `tuningC` tells a reader none of this. With the prefab and the field both carrying "tuningConfig" in their names, it is easy to mistake which object is being changed.

I'll rename the local to `configPanel`, which matches its type `TuningConfigPanel`. I considered dropping the local and working through `currentTuningConfig` directly. I'm rejecting that, because it makes every line read a member field, and because the method may yield partway through. If some other path reassigns the field in that gap, the method would start changing a different panel. A local keeps the reference pinned to the object created here. Renaming the prefab field instead would touch serialized references in the Unity inspector, and that is more risk than this needs.

The variable is local to this method, so every use is inside it: the instantiation, the property setters, the image and transform calls, the title lookup, the `GetComponentInChildren<RectTransform>()` call and the loader transform assignment. I need to catch each one. A missed use would fail to compile, not fail silently. I'll also check that no other local in the method is already called `configPanel`. No test should change its outcome. A manual check that opening a tuning still shows the panel in the button's slot with the correct title and image, and that the confirmation dialog still opens for downloadable bundles, is enough.